The SQL expression rendering code in the TdoSqlExpressionDom namespace is harder to read than it should be. The branch that expands a set of values into a parenthesised parameter list works through a variable called `temp`. It also declares a parameter variable and only assigns it later, and the final expression string is stored in a local just to be returned. I'd like this tidied so the intent is clear at a glance. The generated SQL text and the parameters added to the where-parameter collection must come out exactly as they do now.

Right now, when the right operand is a set of values, the code casts `_this.right` to `TdoWheresetOfValues` and keeps it in `temp`. It then writes "(" and loops over `setOfValues`, switching on each element's type name. The "Guid" case and one other case fall through to "String" with goto. In every branch the code takes `NextParamName()` from the `WhereParameterCollection`, appends that name and a comma, builds a `SqlParameter` in a variable declared a line earlier, and adds it to `ParameterCollection`. The "String" branch passes the raw element. The default branch passes `ParameterValue(element)`. At the end of the method the formatted "({0} {1} {2})" string goes into `sqlExpression` and is returned on the next line.

None of this is wrong. It is just noisy. I'll rename `temp` to `valueSet`, so the loop bound and the switch say what they work on. I'll also construct each `SqlParameter` inline inside the `Add` call, which removes the separate variable and its deferred assignment, and return the `string.Format` result directly. I'm keeping the type-name switch and its goto cases as they are. Its branches look alike, but they are not identical: the String path skips `ParameterValue`. Merging them would change which value reaches the parameter, and that goes beyond a tidy-up. The same kind of cleanup fits nearby code too, such as a `GetHashCode` that keeps its hash in a local before returning it, and the XML deserialize helpers.

The order of calls has to stay the same. `NextParamName()` runs before the name is appended and before the parameter is added, so parameter names and their order in the collection do not change. A test should render an expression whose right side is a set of mixed values, for example a string, a Guid and a number. It should then check the exact SQL text, including the parenthesised list, and check the names and values of the parameters in the collection. The String and default paths should each be covered.